Some names in the pen serialization and command code hide what the values actually are. In the array branch of the byte-conversion routine, the array's element type sits in a variable called `type2`. The `Wait` constructor takes a parameter named `sec` even though it fills a millisecond field. I want these names to say what the values mean, so nobody mistakes milliseconds for seconds.

Today the serializer checks whether `data` is an array. It rejects any rank other than 1, then compares `type.GetElementType()`, stored in `type2`, against byte, short, ushort, int, uint, float and double. It casts to the matching array type and calls the right `GetBytes` overload. The name `type2` says nothing about what it holds, so I'm renaming it `elementType`. The branching and the casts stay exactly as they are.

`Wait` has a public `msec` field, but its constructor takes `sec` and assigns it straight across. A caller reading the signature could easily pass seconds. I'll name the parameter `msec` and write the assignment as `this.msec = msec`. Without `this.` the parameter would shadow the field and the assignment would do nothing. Callers that pass arguments by position are unaffected. Any that use the named argument `sec:` would break, so I'll search for those. In the FluorPen memory routine I'm making a matching clarity rename: the results of MS and ML become size and last, and the subtraction order stays the same. Nothing behaves differently, so the checks that matter are that it compiles and that `new Wait(n).msec` still equals n.